Once an achievement has passed its last level, its description no longer shows a sensible target in the {0} slot. Past the last level it should show the last level's target, so finished achievements still read correctly. Below the last level, the next target should show as now.

Right now GetDataComment looks up the "GameAchievement" key with the index padded to three digits. It fills {0} with GetDataAchievementNextValue(nIndex). That value is meant for progress toward the next level. Once GetAchievementLevel reaches GetDataMaxLevel there is no next level, so the value it gives is probably not a real target. I don't want to change GetDataAchievementNextValue itself, since other callers may depend on how it behaves at the end, and I still need to check those. So I keep the fix inside GetDataComment. There I clamp the level with Math.Min(GetAchievementLevel, GetDataMaxLevel - 1) and read m_nTarget[nIndex][nLevel] directly. I also update the summary comment.

For levels below the maximum, this indexes m_nTarget at the current level. That only matches the old text if GetDataAchievementNextValue reads the same entry, which needs a look. The clamp assumes every achievement has at least one target, because a max level of 0 would make the index -1. I should confirm that from the data. A test should cover three cases: a mid-level achievement shows its next target, one exactly at the max level shows the last target, and a level beyond the max causes no index error.